The world map tab script is full of noisy redundant casts: `Debug.Log((object)...)` and `(bool)SFXController.Instance` checks. These make it harder to read than the rest of the MonoBehaviour code. It should read like idiomatic Unity C# while behaving exactly as it does now.

In `WorldMap_Tabs`, `SelectTab` logs the index and tab with `Debug.Log((object)(...))` and guards the click sound with `(bool)SFXController.Instance`. The Backspace handler logs `(object)_tab`. None of these casts changes anything. `Debug.Log` already takes an object, so a string or an enum value converts to it without help. A `UnityEngine.Object` already converts implicitly to bool through Unity's overloaded operator, and the explicit cast calls that same operator. Dropping the casts therefore keeps the destroyed-object check as it is.

I'm doing the same cleanup in sibling scripts like `MinimapController` and `LocationsClass`, so the codebase stays consistent. I'm not replacing the truthiness test with `!= null` or `?.`. The `?.` operator skips Unity's lifetime check, and `!= null` is just more verbose. The log text, tab wrapping and sound playback stay the same. No test is needed beyond confirming that the tab click still logs and plays `SFX_click`.